When a designer-saved dashboard package includes a file data source whose file was never copied into the package (for example, a file that lives on the server), initializing the dashboard should not break the other sources. Widgets bound to the sources that are present should still load their data normally.

ExtractFileSource builds the path under the instance's Resources\Data folder from the file name in the source's connection string. It then copies each non-expression table of that file into a fresh SQLite extract. It never checks that the file is there. So a source that names a file the package does not hold probably fails while the package is being opened, and that takes every other source down with it. A grid on the Sales source would return nothing even though its data is fine. The smallest fix is to check File.Exists on the resolved path and return null, meaning no extract, for that source only. I would rather skip the one source than fail the whole package. Whatever consumes the null result still needs a look to make sure a source without an extract is simply left unread. I will also update the summary comment.

The test should build a designer package that has the usual Sales source plus a second file source, "OnServer", whose connection string points to Targets.xlsx, a file that is not copied. To do that, WriteAsDesigner in the test helper needs an optional extra DataSource argument that it appends to the package's data sources. The test should then initialize the dashboard and ask for Grid_1. It should pin down that the grid still returns "East 15" and "West 30".